The farm-tools menu is missing two commands. There is no entry for starting a new farm project from SNMP data beside the blank and clip/zip options. The Manage submenu has no way to fix field labels in an existing project. Users need both reachable from the menu.

The menu setup builds the tree with repeated .AddMenu calls. MmpNewProjCmd has children for a blank project and a clip/zip project. The Manage submenu lists Duplicate and Rename between ManageSeparator2 and ManageSeparator3, with Archive and Restore after. The new commands have no menu entry today. I add the SNMP project item under MmpNewProjCmd, after MmpClipZipProjCmd. I add the Fix Labels item in the Manage group right after MmpManageRenameCmd, before ManageSeparator3. The new checks file says Duplicate, Rename, Fix Labels and Archive all work on a closed farm project through CheckManageProject, so Fix Labels fits beside Rename.

Neither new command is in the ProjCmds list in SetMenuCmds. SetMenuCmds leaves the commands that create, manage or restore projects alone, so both items stay enabled whether or not a project is open. The constants MmpSnmpProjCmd and MmpManageFixLabelsCmd, their captions and their click handling still need a look elsewhere. A test should check that each item appears under the right parent and that clicking it reaches its handler.